The order-local code filters its queries with an operator alias named `Comp`. Other parts of the project use their own names for the same comparisons, such as `TFinancieroOperador` and `AccesoDatos.Diccionario.Operador`. Because of these parallel names, the class depends on aliases the data-access layer is consolidating, and it may stop compiling once they go. Every equality filter in this class should use the data-access layer's single shared operator set, and behave exactly as it does today. The class also exposes a public `Col` property that duplicates the state it already keeps internally; that property should go.

Today `TOrdenLocal` builds three kinds of `Where` filters with `Comp.Igual`. The first is the header lookup, which filters on `Emp_Id`, `Suc_Id` and `CDirigida_Id` from the parameters. The second is the detail lookup, which takes `Emp_Id` and `Suc_Id` from `_Cols` and uses `pCd_Id`. The third is the equivalent-article query. That query takes the top 1 `Equivalente_Id` from `Articulo_Equivalente` by `Emp_Id` and `Articulo_Id`, ordered by `Articulo_Fec_Actualizacion` descending. `Comp` is one of several names in use for the comparison operator. Elsewhere in the project, `TMovimiento` uses `TFinancieroOperador`, and another part of `TOrdenLocal` uses `AccesoDatos.Diccionario.Operador`. All of them are being moved onto `OperadoresFiltros`, so this file has to follow.

I am switching every call to `OperadoresFiltros.Igual` rather than keeping `Comp` as a local alias or import. A local alias would only preserve the fragmentation the consolidation is meant to remove. I am keeping the field list, the values passed to `TValue`, `Top = 1` and the `TipoOrden.Desc` ordering as they are. The only intended difference is which type supplies the equality operator. One thing I still need to verify is that `OperadoresFiltros.Igual` produces the same SQL comparison `Comp.Igual` did. If the underlying enum values differ, or the query builder maps them differently, the filters would change silently even though the code compiles.

`Col As TRegOrdenLocal` sits next to the `_Cols` the methods actually read. It probably duplicates that state, or collides with a member declared in another part of this partial class. Before removing it, I need to search the project for callers of `TOrdenLocal.Col`. Any form or service that reads or assigns it would have to move to whatever accessor exposes `_Cols`. I should also check that no remaining `Comp.` references survive in other partial files of `TOrdenLocal`.

A test should pin down three things:
- The header query and the detail query return the same rows as before for a known company, branch and `CDirigida_Id`.
- The equivalent-article lookup still returns the single most recently updated equivalent for a given article.
- The class compiles with `Comp` no longer referenced.